When an object is clicked while the boy is still walking, the click's action should run once the walk ends. If the walk stops just short of the object's spot, too close to take another step, the boy currently ends up stuck. For example, the Level2 stove never opens. The queued action should still fire where the walk ends.

When a target is queued during a walk, EnterIdle picks it up. If no new target is queued, it calls GameManager.instance.HandlePlayerFinishWalking(). If one is, it calls StartMoving(newEndPos) and relies on that move to report finishing later. StartMoving appears to return a bool, and it probably returns false when the distance is too small to step. In that case nothing is ever reported and the stove's pending click is lost. I plan to check the return value and call HandlePlayerFinishWalking when no move starts. That is simpler than guarding the distance separately here.

There is a second gap in the retarget branch. A "w" clip queues the new target only while transitionFrame >= 0. Once that frame has already been handed to the Animator, transitionFrame is probably reset, so the click falls through to a direct retarget. I will also queue when animator.GetInteger("Frame") >= 0. The i2w case still retargets directly. A test should click -4.8 on the floor in Level2, click the stove at (-3, -4.5) during the Walk clip, and assert that the stove's clip is "Open" once the boy is idle.